When the area host answers a dialog that none of its steps handles, including General_Error, it simply closes the window. A user would press the dialog's own button instead. Closing it skips whatever that button's handler does, and it can leave the window underneath disabled. Runs then look clean while a real user would be stuck. The host should answer such dialogs the way a user does. It should also report, and have the tests fail on, any window left disabled once no dialog is open, including at the end of the run.

Today Answer_Dialogs runs on each timer tick and walks the open modal forms. It clicks the Evaluation window's btn_Enter and answers message boxes with OK or No (or Yes where a step asks). For a General_Error, and for any window that Area_Steps.Answer declines, it calls window.Close through BeginInvoke. Closing bypasses the button code the dialog's author wrote, and that code is probably where the caller's form gets re-enabled or its state gets settled. Our runs can therefore pass while a user would be left with a greyed-out, unclickable main window.

The shared module Dialog_Answers now provides Press_Own_Button and Check_Stranded, and Start_Host and Layouts_Host already use them. I'll do the same here instead of writing my own button search. In both fallback branches I replace window.Close with Press_Own_Button. That routine presses the CancelButton, else the AcceptButton, else a visible, enabled button or toolstrip button whose text starts with close, cancel, return, continue, ok or exit. Only when none exists does it close the window, and it prints NO BUTTON when it does. It skips a window that is itself disabled, since a message box may be sitting on it. It also won't press the same window again within two seconds, which matters little here because answered already keeps this host from revisiting a window. The message-box branch stays as it is.

For stranding, I call Check_Stranded() at the top of Answer_Dialogs. Once no dialog is open, it prints STRANDED for a window that stays disabled across three ticks. I call Check_Stranded(True) after the final pump and answer.Stop(), before DONE, so a window disabled at exit is also reported. A test should pin down three things: a General_Error gets answered through its own button and not by close; an area that leaves MainMenu disabled prints STRANDED naming the last dialog; and a clean run prints neither STRANDED nor NO BUTTON. The class summary's wording needs updating to match.